In guild match battles, when a round finishes but the match is not yet decided, the game stops advancing and the next round never begins. Play should move on to the following round, and walking a round's battle units should not break or skip units.

When the round-over branch runs and the end condition is not met, nothing happens besides the `return`. `EndGame(WinCnt > LoseCnt)` is only reached in the decided case, so an undecided match stays on the same `NowRound`. In the else branch I handle the finished round for both sides by calling `tempCheck(tid, NowRound, true)`. I guard each call with `BattleUnitDic[tid].ContainsKey(NowRound)` because a team may have no entry for that round. Then I increment `NowRound`, set `NextRoundReady`, and call `PvpGameStart()` to begin the next round. What the `true` argument to `tempCheck` does exactly still needs a look.

In the later loop over `BattleUnitDic[myTID][NowRound]`, the body probably changes that same list. Iterating the live list could then skip units or fail. Copying it into a new `List<Unit>` first keeps the loop stable, and the dictionary entry can still be changed. A test should check four things: an undecided round leads to exactly one increment of `NowRound` and a new start; a team with no entry for the current round does not throw; a decided match still ends through `EndGame`; and every unit in the round is visited even if the list changes during the loop.